Some panels under the main menu never register with it. It identifies a panel only when its class name matches an EPanel value exactly, or matches one once a trailing "Panel" is dropped. PlayBuffetPanel, CollectionBuffetPanel, PlayerProfilePanel, AchievementPanel, DeckManager and TermsOfServicePrivacyPolicyDialog match neither way. The play, collection, profile, achievements, deck select and terms/privacy screens therefore can't be opened through the panel stack. Those panels need to map to PlayMenu, CollectionMenu, PlayerProfileMenu, Achievements, DeckSelect and TermsOfServicePrivacyPolicy, without renaming the classes.

When a child panel registers, MainMenu2 takes the type name and first tries Enum.TryParse on the whole name. If that fails and the name ends in "Panel", it tries again with that suffix dropped. If both fail it returns early, so the panel is never added to the behaviors dictionary. That early return is why these six classes go missing. Their names differ from their EPanel by more than a suffix: "Buffet" or "Menu" wording, a plural, "Manager" in place of "Select", and "Dialog" in place of "Panel".

I could rename the classes or the enum values, but that touches scenes, prefabs and every caller. Adding more string rules would be fragile too. I'd rather keep a small static table of the irregular class names and check it first, then fall back to the two existing parse attempts. Regular panels such as StoryPanel keep working unchanged, and the table says plainly which panels are exceptions. Checking the table first also means an explicit entry wins over anything the parse might accidentally match. The summary comment should mention the table. In another file, AllowAutoConnect and PracticeDeckId become privately settable. That isn't needed for this lookup.

A test should register each of the six class names and confirm it maps to the intended EPanel. It should also confirm that a regular "XPanel" name still resolves through the suffix rule, and that an unknown name is still skipped. Enum.TryParse also accepts numeric strings, but class names can't be numeric, so that case is probably moot.